The app builds file paths by joining folder and file names with a backslash. That only works on Windows. On other platforms the selected template or database path, along with the temp, SPSS and config paths, comes out wrong, so files are not found or are written to the wrong place. Paths should resolve on every platform the app runs on.

In frmSelectTemplate, the check that decides whether the main database changed compares AppGeneral.gsMainDatabaseFile against cmbFile.Text, a backslash, and ucDI5SelectionList.diprop_GetSelectedItems. The assignment that follows builds the same string. On a platform where backslash is not a separator, the stored path is a single odd file name. The comparison and the assignment have to agree, so I change both to a forward slash together. If they differed, gbMainDBChanged would be set every time. Windows also accepts "/", so existing behaviour there should hold. Path.Combine or Path.DirectorySeparatorChar would be cleaner. I am keeping the literal string concatenation the rest of the codebase already uses so this stays a small, uniform change.

The same pattern appears across frmSelectSPSS, frmExpFileName, frmMain, frmInformation and the AppGeneral path globals, so they change in the same pass. Mixed separators would break equality checks like this one. Paths still stored with backslashes, such as in the registry or da.xml, probably need a look. A test should check that the folder "D" and the item "x.mdb" give "D/x.mdb", and that reselecting the same file leaves gbMainDBChanged unset.